When a task is set up with its own prompts instead of the defaults, the run screen does not reliably show them. The runner keeps writing its own stock instructions into the operator and subject labels, so a custom prompt such as "Hold still" can be overwritten moments after it appears. Prompts entered out of time order can also be held back until a later prompt's time has passed. A task's custom prompts should appear at their set times, in time order whatever order they were entered in, and stay on screen until the next prompt replaces them.

The runner base has two entry points for instructions: ShowOperatorText and ShowSubjectText. Each writes straight into labelOperatorPrompt or labelSubjectText, whatever the task settings say. The timed prompt path, PromptTick, goes through those same two methods. So the base cannot tell a stock instruction, presumably issued from the lifecycle code and the subclasses, from a prompt the user configured. When UseDefaultPrompts is false, a later stock message simply overwrites the custom text.

PromptTick also walks mSettings.PromptList by index. Its while loop stops at the first entry whose TimeSec is still in the future. That assumes the list is sorted by time, and nothing I can find guarantees it. An entry listed after a later-timed one waits for the later one's time. A second issue is that the list being read is the live settings object. I would rather take a snapshot.

My plan is to make the two Show methods gatekeepers: they write only when mSettings is null or UseDefaultPrompts is true. Because the gate sits inside the methods, the subclasses' existing calls keep working unchanged and just go quiet when the task has its own prompts. I considered guarding each call site instead, but that would mean touching every subclass and relying on future ones to remember. PromptTick then has to skip the gate and set the labels directly, otherwise custom prompts would suppress themselves. The "Started by" message for a start trigger provider is device status rather than an instruction, so it should always show. It also gets a direct label write.

In FirstSampleAcquired, I build a private list mPrompts. It is empty when defaults are in use or PromptList is null, and otherwise a copy of PromptList sorted by TimeSec. The timer starts only when that list is non-empty. PromptTick and its stop condition then read mPrompts instead of the settings. I initialize the field to an empty list so that a tick arriving before the first sample cannot hit a null. The old null and count checks fold into building the list.

Edge cases to consider. A prompt with only subject text still leaves the operator label alone, and the reverse is true as well, since each write is guarded by IsNullOrEmpty. TTS and the audio file handling stay as they are. With repetitions, FirstSampleAcquired rebuilds mPrompts on each call. Whether mNextPrompt is reset between reps still needs a look in the rep handling, because the sorted list only helps if the index starts at zero. Subclasses that write labelOperatorPrompt or labelSubjectText directly instead of through the Show methods would bypass the gate, and I should check them.

The test should pin down the behaviour a user sees. Take an Offset Compensation task with UseDefaultPrompts off and one prompt at 0.5 seconds with both subject and operator text. After acquisition starts, the subject label should read the prompt text and the operator label should still hold its text, not a stock instruction. It is also worth a case with two prompts entered out of time order, asserting that the earlier-timed one appears first. A further case could confirm that the "Started by" text still appears with a start trigger provider even when defaults are off.